In the DaltaRix.Startup code, two places read the saved startup state XML, clear the session fields and write it back. Both name the local variable holding the parsed StartupState "desialized", which is a misspelling of "deserialized". The typo makes the code harder to read and to search, and it looks careless in a part of the code people debug after crashes. The variable should be spelled correctly in both places. Behaviour must not change in any way.

Two blocks follow the same pattern. Each builds an XmlSerializer for StartupState and deserializes stateXml into a local named desialized. It then sets Simulator to null and sets SimulatorConnected, DebriefingConnected, Ongoing and AppStarted to false. Finally it serializes the object to a MemoryStream. The first block stores the result in DaltaRixSettings.Default.StartupState. The second assigns it back to stateXml. The comment in the first block explains the purpose: a crash mid-session must not cause a reconnect on the next start. The only problem is the misspelled local name, repeated on every line that touches the object.

The fix is a plain rename to deserialized, applied consistently in both blocks. Each variable is local to its own try block, so the rename cannot clash with any other name or affect anything outside that scope. Both blocks duplicate the same reset logic, and a shared helper would be the obvious next step. I am deliberately not doing that here. Changing structure inside the try/catch would enlarge what needs review, and the goal is only readability. The same goes for the unchecked `as` cast, which would throw inside the try if it produced null. I leave that alone so the behaviour stays identical.

No other file needs to change, because the variable is not visible outside these blocks. A quick search of the rest of the project for the same misspelling is still worth doing. Existing tests, if any cover the state reset, should pass unchanged. A test worth having would serialize a StartupState with those flags set, run it through the reset path, and check that Simulator is null and the four flags are false.